The permission callbacks in FirstUI_EventHandler compare the result against a member name, GRANTED, that the PermissionChecker result enum does not seem to define. This probably breaks the build. Each callback should recognize the all-permissions-obtained result under the enum's actual member name, so that the permission check can finish and startup can continue.

Three callbacks decide whether to call EndPermissionChecker(): complateCheckPermission, complateRequestPermissions and PermissionDenied. Each compares grantedType against PermissionChecker.ePermissionResultGrantedType.GRANTED. That enum member probably doesn't exist, because the success value is named SUCCESS. The fix is to compare against SUCCESS in all three places. I won't reshape the enum to bring back GRANTED, since the other code probably already uses SUCCESS. This matches the wider cleanup, where shortened enum names like ePacketResult.SUCCESS are changed to the names that are actually declared, such as PACKET_RESULT_SUCCESSED.

The else branches keep their existing logic. I still need to check that SUCCESS really means "every permission obtained" and isn't a partial result, because the comment in complateCheckPermission depends on that. I also need to search for any other reference to GRANTED. A test should check that a SUCCESS result from either the check or the request path calls EndPermissionChecker, and that a non-SUCCESS result does not.